The preset features in the form designer have no automated coverage. These are the geometry and template presets for text groups and the geometry presets for checkbox groups. A user creates them from built-in defaults when no preset files exist yet, picks them from the drop-down menus in the property dialogs, adds their own, and reorders or deletes them in the manage dialogs. A regression in any of these steps, or in how the results are saved to the shared preset files, would go unnoticed. I want one end-to-end test of the whole flow that leaves the user's real preset files untouched.

The settings tests already have what this needs. StartDesigner opens the main form and NewForm gives a FormView. OnDialog queues a callback for the next modal dialog of a given type. Drag, Fields and SetMode place a field and read it back. What they cannot do yet is choose an item from a context menu. In the text-group and checkbox-group property dialogs, the Type button and the Template button each pop up a context menu built from the preset files, and the menu is the only way to pick a preset. Under Mono, showing a ContextMenu starts a modal tracking loop, so calling PerformClick on the button blocks until the menu closes. A test that clicks the button and then tries to click an item never gets to the second step.

To get past that I plan a small helper. Before the button is clicked it starts a WinForms Timer with a 50 ms interval. On each tick it reads the private "tracker" field of the Menu by reflection and waits until that tracker's "active" flag is set. Then it stops and disposes the timer, calls Deactivate on the tracker so the modal loop ends, and runs PerformClick on the menu item whose Text matches. I considered simply calling the menu items' click handlers without ever showing the menu. I rejected that because it skips the real path, where the button builds the menu from the current preset files. Checking that the menu reflects what was just added or deleted is part of the point. The reflection does depend on private field names, so the helper returns quietly while the tracker is missing or inactive rather than throwing on a tick.

The preset files probably live in CommonApplicationData under TalroVel\LorveVel as ctexttypes.txt, ctexttemplates.txt and checkboxtypes.txt, and they are shared with the real installation. The test reads each one first, keeping Nothing for any that is absent, and then deletes them so the dialogs have to recreate them from defaults. In a Finally block it writes each file back, or deletes it if it did not exist before. A failed assertion must not leave a developer's presets wiped or half edited.

The text-group part picks "Wide" and adds a custom geometry "Own". It picks the "Date (MM/dd/yyyy)" template, then types a custom template and date format and saves them as "ISO date". In the template manager it selects the last entry and presses Up. In the geometry manager it deletes "Own". Finally it clears the template box and picks "ISO date" again to confirm that choosing the preset restores both the pattern and the date format. The checkbox part picks "Large", adds "Own box", deletes the default "Small", and adds one value row so the dialog accepts OK.

The assertions need to pin down the outcomes, not the clicks. The placed text group should carry the "NNNN-[01]N-[0-3]N" template and have a SizeX of 576, the Wide size. The date format read back should be "yyyy-MM-dd". In ctexttemplates.txt the saved line, with its tab-separated fields, should now sit second from the end, which shows that the Up move was written to disk. No line in ctexttypes.txt should start with "Own". The checkbox group should have a SizeX of 360, and GetCheckboxGroupGeometryNames should return exactly Medium, Large and Own box in that order.

Elsewhere, the test reaches controls such as TypeContextMenu, TemplateContextMenu, AddCustomTypeButton, BtnTemplate, BtnAddTemplate, TBCustomTemplate and MEDateFormat, the manage dialogs' LBTemplates, LBTypes, BtnUp and DeleteButton, and m_dtCheckboxes. Some of these are probably private now and need to be made Friend, which I still need to check in each dialog. The test file also needs the System.Reflection and System.Data imports, if they are not there already.